The main page opens the wrong kind of page for two buttons. The mission button should bring up the missions screen as a full page, and the discount-weapon info should appear as a popup over the current page. Today each is opened the other way round, so neither shows as the player expects.

In GameMainPage, PopMissionPage calls PageManager.PopPage("MissionPage"), and OnEnterDisCountInfoPage calls GoPage("DisCountWeaponPopPage"). The names point the other way. MissionPage is a full page, while DisCountWeaponPopPage is by its name a popup. I probably have PopPage and GoPage swapped in these two handlers. The fix is to swap the calls: GoPage for MissionPage and PopPage for DisCountWeaponPopPage. I could rename the methods or add a wrapper, but the call sites already say what they mean, so I only change the PageManager method.

The same mix-up shows up elsewhere. BagBuyPopPage, BuyPropValue and WeaponSystemPage open StorePageLS with PopPage, and those calls need to become GoPage too, keeping the tab argument where one is passed. I'd like the tests to check that after each handler the current page name matches what was meant. After the mission button, GetCurPageName should give "MissionPage". After the discount entry, the main page should stay current and the popup should exist on top of it.